The test village builds only one anonymous store button in the bank. Tests cannot pick a particular pack, and the skill popup has no level-choice buttons. So there is no way to check that buying a given pack requests the right product, or that picking level three of an academy skill shows its summed price. Both should be testable.

Right now the village scene gets a single `ButtonBuyInApp` under the bank view. `PurchaseEndsUnpaidAndOnlyARaisedOneGrants` clicks it by that bare name and checks that gold and the ads flag are unchanged afterwards. It never checks which product the click asks for. The skill popup prefab also has no `buttonChooseSkill` children, so a level other than the default can't be chosen from a test. I'll build the packs as `ButtonBuyInApp0` to `ButtonBuyInApp6`, each initialised with its id. All seven go in the bank and fill `Bank.buttons`. The first six also go in the gold popup, split between its gold and gem views. Naming by id lets a test address one exact pack.

`SceneFill` probably needs to be told that these carry a `Button` and that `Bank.buttons` is set by hand, so it doesn't also fill the array. The purchase test should click `ButtonBuyInApp4` and assert that the output names `STONE_PACK_2_PRODUCT_ID`, while still checking that nothing is granted until a purchase is raised. A new academy test should choose level three with 3 gems and pin the popup price text to "5", with no engine errors.